When the result screen resets, the icon next to each fans-flow label is not always cleared to transparent. If that icon is inactive at reset time, it keeps its old alpha and pops in at full opacity instead of fading in from zero with its label on the next animation.

In the reset block of VC_Result, myFansFlowText and oppFansFlowText get a transparent color, and then their child Image is looked up with GetComponentInChildren<Image>() and set to transparent too. That overload in Unity skips inactive GameObjects. So if the icon's GameObject is disabled when the reset runs, which probably happens depending on the result shown, the lookup returns nothing. The icon then keeps its old color and shows opaque once it is re-enabled, or the call throws a null reference when there is no active Image at all.

I'll pass includeInactive = true to both lookups so the icon is found and reset whatever its active state. I'd rather not cache the Image in a serialized field. That means inspector wiring, and the flag fixes it in place. A test should reset while the icon is disabled, enable it, and check that its alpha starts at zero.